In the sync service settings panel, changing some settings does not mark the settings as changed. These are the card type, the four "once" checkboxes (department, access level, alarm user, anti-passback user) and the choice between moving and purging expired users. The validity state is then not recomputed, so saving can be blocked or allowed wrongly. The controller also rejects the settings when the invalidation department equals the default department, even when purge is selected and that department is never used. Every setting should report its change, and that department check should apply only when users are moved.

Right now the panel's class comment admits that only "most" controls forward their change events to SettingChanged. InvalidationMethodChanged only toggles the visibility of moveToDepartmentLabel and invalidatedDepartmentTextBox from moveRadioButton.Checked. It never forwards anything. cardTypeComboBox and the four once-checkboxes (departmentOnceCheckBox, accessLevelOnceCheckBox, alarmUserOnceCheckBox, antiPassbackUserOnceCheckBox) have no handlers hooked up at all in the initialization code. So a user edit to any of them, or a Set call after construction, never raises SettingsChanged. The controller probably listens to that to re-run IsValid and fire OnValidityChanged, so those edits go unnoticed.

For the plain controls, the simplest fix is to subscribe SelectedIndexChanged or CheckedChanged directly to SettingChanged next to their other setup, the same way the other controls do. The radio buttons already route through InvalidationMethodChanged, and a radio pair needs its visibility update anyway. So rather than adding a second subscription to SettingChanged, I call this.SettingChanged(sender, e) at the end of that handler. That keeps one handler per event and guarantees visibility is updated before listeners re-validate. One edge case is that both radio buttons probably share this handler, so switching raises CheckedChanged twice, once for the unchecked button and once for the checked one. That means two SettingChanged calls. It looks harmless because validation should be idempotent, but I should confirm the listener has no side effect that counts events. I keep the existing behaviour that hiding the department controls leaves the text in place, so GetInvalidatedDepartment still returns it under purge, and I reword the comment to say so. I also update the class summary to say every setting control forwards its change, some through a handler of their own.

That kept text matters in the controller. IsValid currently rejects whenever GetInvalidatedDepartment equals GetDepartmentName, whatever the method. Now that switching to purge actually triggers re-validation, the check has to depend on GetMoveMethod(), so a stale hidden department no longer makes the settings invalid. In the same controller, the catch around OnValidityChanged silently swallows exceptions. Since more events will now flow through it, I log the exception with m_logger.Error instead of hiding it.

Tests should pin down a few things. Each of the newly wired controls raises SettingsChanged when its value is set after construction. Toggling the method radio buttons raises it and updates visibility. IsValid returns true under purge when the departments match, and false under move when they match.